The daily-quest "go to" handler picks a destination from the quest's jump type, but the jump-type names it switches on describe the wrong things. A case named for levelling up opens the VIP pay screen. One named for arena rank opens the shop. One named for sending mail gates on the resource feature. Anyone adding a quest type or tracing a wrong jump is misled by these names. Rename the jump types after where they actually lead. Every quest must still open exactly the screen it opens today, and quest data that stores these types as integers must keep working.

The handler takes an int `type` and switches over casts of `EDailyQuest2OtherFrame`. Each case opens a frame, forwards to one, or calls a helper. The pay frame is opened with `IsOpenVipFrame` set true in one case and false in another. The `ChangeFormFrame` is forwarded to, and so are the select-map and mail tab frames. `DailyQuest2Acitvity` is called with 0, 1 or 2, and `OnBuyGold` and `OnBuyPower` are called directly. Several cases are gated behind `UICommonUtil.UnlockNewFeature` checks for shop, resource, arena, defend tower and world boss. The behaviour is coherent, but the labels are not. `eDailyLevelUpToUnlockStage` leads to VIP. `eDailyArenaRank` leads behind the `eHomeShop` gate. `eDailyMailSend` leads behind `eHomeRes`. `eDailyTowerClimb` leads to the defend-tower feature. The enum describes quest activities from some other scheme, not the destinations this switch routes to.

I want each member named for its destination: `eVIP`, `ePay`, `eFormation`, `eRune`, `eResources`, `eGold`, `eElite`, `eEquip`, `eGeneral`, `eLuckyShop`, `eTask`, `eLootGem`, `eMatch`, `eDayTask`, `eBuyGold`, `eBuyPower`, `eFaith`, `eWorldBoss`, `eRisingStar`, `eArmy` and `eMainFormAttri`. I will rename the members in place, not add a parallel enum or a lookup table. That keeps a single source of truth, and the switch stays the readable map from type to screen. Some new names are not obvious from the case bodies. It is unclear why `eTask` goes to the mail tab frame, or why `eDayTask` shares `DailyQuest2Acitvity(0)` with `eGold`. This work renames only. It does not touch any body, so those routings stay exactly as they are.

The main risk is numeric values. The switch reads a plain int, which probably comes from quest configuration or the server. If the rename reorders members or drops explicit initialisers, every quest silently jumps to the wrong screen. I need to check the enum declaration and keep each member at its current value, renaming the identifier only. The same goes for the grouped cases. `eRisingStar` and `eArmy` share one `ShowAttr()` body, and `eMainFormAttri` has its own `ShowAttr()` body. Each must keep its previous value, or the grouping changes meaning.

Other references to the old member names must move too. These could be quest list rendering, icon selection, or tables keyed by the enum. I'll search the whole project for each old identifier. The compiler will catch direct uses, but not string-based lookups or serialized names. If anything serializes the enum by name rather than by number, that path needs a look.

A new `StageStorage` class appears alongside this work. It computes PvP mine output and gathers every mine with status 1 that holds a positive amount of the requested output. It is separate from this switch, and I won't assume any case here calls into it. If a destination such as `eLootGem` is later meant to gather gems, that belongs to a separate change.

A test should pin down the mapping by integer. For every value the switch handles, the same action happens as before. That covers the same frame ID activated or forwarded, the same `IsOpenVipFrame` value, the same `DailyQuest2Acitvity` argument, and the same feature gate. The two pay-frame cases deserve explicit checks, because they differ only in the VIP flag. A simple assertion on each member's numeric value against its old counterpart also guards against accidental reordering.